The document audience instance code no longer builds against the current decision and data-type API. It still uses the old operator names for numeric, string and date comparisons, the old rule evaluation modes, and column data types that no longer match. It also calls end-output collection on the initial process block as if that block's declared type exposed it. The class needs to compile again and build the same audience filters, history lookups and metadata filters through the current names, in step with the other document audience and channel plugin code, so that audience runs and reports keep working.

Today this class builds its decision filters with names the shared API no longer defines. Audience ID and output-name matching use EqualTo on the numeric and string operator enums. The history filter and the nested metadata filter use DecisionRuleEvaluation.Include. The metadata filter uses In for numeric lists and EqualTo for dates. Its numeric branch switches on ColumnDataType.Short and ColumnDataType.Byte. In two places, the history insert and the output report, it calls GetEndOutputs directly on DocumentAudienceObject.IntialProcessBlock. In the filter-wrapping step near the top it adds an association whose rule is ParentProcessFilter.

The root cause is that the shared decision and column-type vocabulary was renamed, so every caller has to follow. The sibling files in the document audience namespace and the SendGrid channel plugin are moving the same way. EqualTo, Equals and Request become IsEqualTo or RuleIsPassed. Include and Satisfied become RuleIsPassed, Exclude becomes RuleIsNotPassed, and Number becomes Decimal. I want this class on the same names so the whole project builds against one API. For the numeric operators I use IsEqualTo and IsInList, for strings and dates IsEqualTo, and for evaluation modes RuleIsPassed, which keeps the inclusive meaning that Include had.

The column-type switch needs more care than a rename. The numeric case has to list the integral and fractional types the current enum defines, so I list Integer, BigInteger, Decimal and Double. Those values all flow into a DecisionAttributeNumeric with IsInList, as before. Any type that falls out of this case would silently skip the numeric path, so I should check what the default branch does with a type the switch doesn't list. I also want Decimal to handle values that aren't whole numbers, since the values loop probably parses them.

For GetEndOutputs, the declared type of IntialProcessBlock probably no longer carries that method, while IAudienceBlock does. The sibling process-block file is moving to the same cast. I could use an `as` cast with a null check, but an audience whose initial block isn't an audience block is a broken configuration. An explicit cast fails loudly there and doesn't quietly record zero outputs to history. Here the call passes only the collection, while the sibling passes the collection and a null. I still need to check that the single-argument overload or an optional parameter exists on IAudienceBlock.

The filter-wrapping fix is different. The new filter should wrap the filter that came into this method, and the local inboundFilter is probably the right reference. ParentProcessFilter is probably either gone or not the filter this branch means, so I should confirm that the nesting still ends up with the incoming filter plus the new criteria, not the instance-level parent. Other files not yet touched may still use the old enum names, so I need a full build to catch them.

A test should pin down four things. History and selection filters should carry an ElemAudienceID condition with IsEqualTo and the instance ID. Output-name filters should use the string IsEqualTo operator with one value per input sample. The metadata filter should produce a numeric IsInList attribute for Integer, BigInteger, Decimal and Double fields, and date and string fields should get IsEqualTo. Finally, the history insert and the output report should collect end outputs through the cast without throwing for a normal audience, and the wrapped filter should contain the inbound filter as its association.